The dialogue state machine switches the dialogue panel on by itself whenever a conversation starts. Whatever sets up or opens the dialogue should decide whether the panel is visible, so the state machine should stop holding a reference to the panel and stop activating it.

Right now statemachinedialogue keeps a public GameObject field, odialoguepanel. In the method that starts a conversation, it stores the NPC, takes the active PC from walkmaster.oactivepc, gets the NPC's PlayMakerFSM and calls odialoguepanel.SetActive(true). Only after that does it clear lbpcquote, reset the portraits and set the FSM to its start state. That call is the only use of the field in the code I'm touching. It ties the state machine to one panel object, and every setup has to wire that object in. I'm removing the field and the SetActive call completely rather than making the field optional or null-checked. A leftover field that only some setups fill in would keep the coupling and add a silent case where nothing happens.

Other code has to change with it. The DialogueScene setup assigns master.odialoguepanel = panel, so that assignment goes. It still uses panel as the parent for the labels and portraits. I still need to check that every other place starting a dialogue activates the panel itself, because otherwise the dialogue would run on a hidden panel. A test should start a conversation with the panel inactive and confirm that the state machine leaves its active state as it is. It should also confirm that lbpcquote is cleared, the portraits are reset and the FSM moves to its start state.